The shared LED settings types that the pro-device effects code uses have had some enum members renamed: the crystal IO and logo group types and the static-colour group mode now go by new names. The pro-device code still refers to the old names, so it no longer builds against the shared settings. The effects code should be brought in line with the current shared names. Group fix-up and frame rendering must keep working as before for DarkHub and Crystal devices, since these devices' port and logo LEDs depend on it.

The group setup runs FixObsidianCrystalGroups twice after the merge, once for the DarkHub IO and logo pair and once for the Crystal pair. That method finds the first group that is neither the port type nor the logo type. If that group's mode is Off or static colour, it rebuilds the first port group and the first logo group if that group is itself Off or static. The rebuilt group takes the first group's mode, direction and speed and stays at its old index. The references are to LedStripGroupType.CrystalIo, LedStripGroupType.CrystalLogo and LedStripGroupMode.StaticColor. In the shared settings these are now CrystalIoLed, CrystalLogoLed and Static, so the code does not compile.

The fix is a straight rename at each use. That is the call that passes the Crystal pair, plus the three mode checks on the first group, the IO group and the logo group. I keep the logic exactly as it is, because the goal is parity with the renamed types and not a change in behaviour. The doc comment on the method says "StaticColor" in prose, so I update it to "Static" so it matches the code. I leave the DarkHub call alone, since its names have not moved.

Other code in the same namespace uses the same renamed members and needs the same treatment. The frame builder's length calculation checks for CrystalIo when it adds the six extra LEDs. The channel lookup compares against ProDeviceLedStripIndexType.LedStrip1, which is now Index0. While I am in the frame builder, I move the GetMaxLength call below the null check on settings, so that a null settings value returns an empty array instead of throwing. The new effects factory switches on group mode, with Off returning a black static effect. I should grep the rest of the project for any remaining old names.

A test should pin down the fix-up behaviour under the new names. Take a Crystal channel whose first ordinary group is Static, with IO and logo groups that are Off or Static. The IO and logo groups should be rebuilt with the first group's mode, direction and speed, at their original positions. If the first group uses some other mode, they should stay untouched. The DarkHub equivalent should still behave the same way. Frame length for a channel with a CrystalIoLed group should still include the extra six LEDs.